Cameras can carry a white-balance lookup table, but nothing in the shared helper code fills it from the white reference image saved for a camera. The reference is stored in the sensor's own orientation, while the table is used in image orientation, so mirroring has to be taken into account. We need a way to build the table from a reference file and the target blue, green and red averages. The result should be per-pixel gains in the table's existing byte-per-channel format. Without this, per-pixel colour correction cannot be set up from a captured white reference.

Today the static helpers in TubeBase offer things like CalculateWorkflowSignalPosition_lines. Nothing turns a white reference image into per-pixel white-balance gains. The LUT lives in an ExclusiveNativeBuffer, which has Lock/Unlock, MemoryPtr, Width, Height, ColumnsInUse and RowsInUse. I treat each cell as a uint holding blue, green and red gains, one byte each. A fixed-point scale of 64 meaning 1.0 leaves room for gains up to almost 4× within a byte. Gains have to be clamped at 255, and the pixel value is floored at 1 so a black pixel cannot divide by zero.

I load the reference with Bitmap and clone it to Format32bppArgb before LockBits, whatever format the file is stored in. That gives a fixed 4-byte BGRA layout, so channel c sits at bit 8*c, which lines up with the order of the averages array. I read through Scan0 and Stride rather than GetPixel, because the LUT can be as large as a full sensor frame. The mirror flags decide the source coordinate for each LUT cell. LeftRight flips x against white.Width, UpDown flips y against white.Height. This way the LUT comes out in image orientation even though the file is in sensor orientation.

The reference may differ in size from the LUT. Any LUT cell whose source coordinate falls outside the image gets the neutral gain of 64 in all three channels, rather than an exception or garbage. If the image is larger than the LUT, the extra pixels are simply never read. Unlock of the buffer and UnlockBits both go in a finally block so a failure partway through leaves nothing locked. The using blocks dispose both bitmaps. After filling, I set ColumnsInUse and RowsInUse to the full Width and Height, since every cell now holds a value. Index arithmetic is done in long, so large buffers do not overflow int offsets.

A test should cover several things. A uniform reference equal to the averages should give 64 in every channel. A pixel at half the average should give 128. A dark pixel should saturate at 255, and a zero channel should not throw. With each mirror flag set, an asymmetric reference should come out flipped in the LUT. A LUT larger than the image should have neutral cells beyond the image's edge. Callers that should use this still need a look, since nothing else in the project changes with it.